Related-record properties on our entities (for example EntidadOrigen, EntidadDestino, ClienteSucursal and Usuario, and their counterparts on other entities) do not always agree with their foreign-key id. When the id is 0 and an object was cached earlier, the getter hands back that cached object instead of what the id says. Every such property should resolve its related row the same, consistent way.

Each of these getters except punto first checks whether the backing field is set and the foreign-key id is 0, and if so returns the cached object directly. Only otherwise does it call FilaRelacionada with the field and the id. The result is that the id-0 case with a set field skips FilaRelacionada entirely. If code clears a relation by setting the id back to 0, the property probably keeps returning the old object, so the object and its key disagree. The same rule also lives in dozens of getters across the entity classes instead of in one place. The punto getter has a variant that tests _punto.id rather than punto_id.

I am dropping the shortcut everywhere and letting every getter go through FilaRelacionada, so any decision about cached versus loaded rows happens in one spot. Patching each guard would leave the duplication in place. I still need to check how FilaRelacionada treats an id of 0 with a non-null field. An object that was assigned through the setter but not yet saved must still come back as intended. Tests should cover three cases: assigning an unsaved related object and reading it back, clearing the id to 0 after assignment, and a normal non-zero id.